The region-selection code in `GetDatacenter` is hard to follow because its local names do not say what they hold. `minPing` actually holds a region's ping plus its weight, `unixPing` holds the best total seen so far, `num4` holds the lowest of the three ping replies, and the private `ping` helper takes its host as `b`. Anyone reviewing or tuning how a datacenter is picked has to decode this first. The variables should have names that match what they hold, and region choice, ping handling and the returned values must not change.

Right now `GetDatacenter` walks the datacenters listed for the given `game_id`. For each one it reads the host and pings it three times through `ping`, which returns the round-trip time in milliseconds or -1 on failure. It keeps the lowest successful reply in `num4`, and skips the region if all three fail. Otherwise it records that reply in `pings`, adds the region's listed weight to get a total, and stores the total in `minPing`. If the total is below the running best in `unixPing`, or nothing has been chosen yet, the region's key, total and one other field go into `result`.

The logic is sound, and the comments beside it already describe it correctly. The names work against it. `minPing` is not a minimum ping but a weighted total. `unixPing` has nothing to do with Unix and is really the best total so far. `num4` says nothing at all. `b` for the host in `ping` is equally opaque. A reader who trusts the names will misread the comparison that picks the winner, and that comparison is what decides where players connect.

I want a pure rename and no restructuring. The code invites tidier shapes, such as folding the three near-identical blocks into a loop or a min over the successful replies, or moving `total` into the loop body. Each of those opens a chance to change behavior quietly. The -1 sentinel checks and the strict less-than that settles ties have to stay exactly as they are. So the new names are `host` for the parameter, `bestPing` for the lowest reply, `total` for ping plus weight, and `bestTotal` for the running best. The control flow, the string-table lookups and the 2000 ms timeout stay untouched.

The edge cases all survive because nothing but identifiers changes. A region where all three pings fail still gets no `pings` entry and never competes. `bestTotal` starting at -1 still means the first reachable region is always taken. On a tie the earlier region keeps its place, because only a strictly smaller total replaces it. `total` is still declared at method scope and reset to -1 at the start of each iteration. `ping` is private and `GetDatacenter`'s signature does not change, so no caller needs updating. I should still search the project for any reflection or string-based use of these names, though that seems unlikely for locals.

A test should pin down the behavior that the comments describe and that the renaming must not disturb. Replies of 40, -1 and 35 with a weight of 20 should give a recorded ping of 35 and a total of 55. Two regions with equal totals should leave the first one in `result`. A region whose three pings all fail should be absent from `pings` and never chosen. Run before and after the rename, these cases should give identical output.